Enemies treat normal stages as the special case that the menu/title map should be. In regular play, kills don't add to the lifetime total, the killing-hero check after death is skipped, hit knockback uses the weaker range, and the random roll after a hit returns early. These exceptions should apply only while the game is on the menu map, so normal play records and behaves correctly.

In CEnemy, four places compare CMapManager.m_Type against eMode.NORMAL. Die only bumps m_TotalKillMobCnt and runs the m_HeroKillme check when the mode is not NORMAL. The damage path picks a speed multiplier of 0.7–1.1 for NORMAL and 1.3–1.6 otherwise. The later hit handler returns early for NORMAL. Judging by the matching spots in other classes, these exclusions are meant for the menu map, where enemies are only decoration. So real stages currently lose kill statistics and get the wrong hit behaviour. I'll compare against eMode.MEUN in all four spots and leave the run-mode check before CreateItemAtDie alone.

Other classes compare m_Type against differently named types, such as MapType.Ready, eType.WORLD and MapType.E_RUN. I'm moving them to eMode.MEUN and eMode.RUNMODE so every caller uses the one mode enum. The odd spelling MEUN is what the enum uses, so I keep it. A test should kill an enemy in normal mode and check that m_TotalKillMobCnt rises, then do the same in menu mode and check that it doesn't.